The Outlook add-in has several robustness problems. Reading the current selection throws outside its error handling when there is no active explorer. ContactName throws when a mail item has neither a linked contact with a full name nor a sender address. When an incoming SMS fails to file, the queue loop keeps retrying the same item in a tight loop instead of waiting for the next tick. Writing fax attachments can leak a file handle if the write fails. These faults should be handled gracefully so the add-in stays responsive and stable.

In the selection property getter, the current folder is read through _Application.ActiveExplorer().CurrentFolder before the try block. If ActiveExplorer() returns null, the exception escapes the getter and skips the handling the try/catch already provides. Moving that read inside the try puts it under the same protection as the selection access. ContactName already falls back to MailContactAddress.Address when there is no contact with a FullName, but it dereferences MailContactAddress without checking it. I'll return an empty string when MailContactAddress is null, and update the summary so the fallback order is written down.

CheckIncomingSms loops while data is non-null. Its summary says a queue file is deleted only after its item is filed. So when filing throws, the catch logs the error, the file stays, and the next read probably returns the same item. That would spin forever, flooding the log and blocking the caller. Adding a break in the catch ends the loop, and the item waits for the next tick. The alternative is to skip the bad item and carry on with the rest, but that would need queue-level bookkeeping I don't want here. Stopping keeps queue order intact. The cost is that one bad item stalls the items behind it until it files. I'll note that in the doc comment.

The fax path creates a FileStream, writes, and closes it by hand, so an exception in Write leaves the handle open. The temp file also can't be deleted afterwards. Decoding the base64 first and wrapping only the write in a using block fixes this without changing what gets written. Tests should cover a null sender address in ContactName and a failing SMS item that stops the loop after one attempt. A null active explorer should also produce no exception from the getter.